Four problems show up when syncing Outlook tasks with a Todoist project. First, items ticked off on the phone still come into Outlook even when completed tasks are excluded. Second, with reminder syncing turned off, reminders set on the phone are still deleted. Third, a Todoist item at priority 3 never takes a new importance set in Outlook, so raising it to High does nothing. Fourth, when the due date comes from the reminder time, only the day arrives and the time is lost. Each of these should follow the mapping's settings and what the user did.

When completed tasks are excluded, the Todoist sync decides whether an item is done only from `CompletionDate.HasValue`. It checks this in three places: when an existing pairing is dropped because both sides are complete, when a new unpaired item is skipped, and in the later pass that removes sync entries. An item checked on the phone carries `_checked == true`, but it may not have a completion date yet, so it slips past all three checks and gets created in Outlook. I'll treat either signal as "complete", `CompletionDate.HasValue || _checked == true`, and use that same condition in all three spots so they stay consistent.

The reminder pass sorts items in two ways. Items that carry reminders have them rebound with a new `sync_id`. Items that carry none have their server reminders fetched through `GetReminders` and collected for deletion. That second step runs whatever the mapping says. When `SyncReminders` is false, the item pushed from Outlook has no reminders, so every reminder on the phone is wiped. Gating the collection on `feedMapping.SyncReminders` leaves the server's reminders alone when the user has opted out. The rebinding branch can stay as it is.

Priority 3 is kept on purpose, because Outlook's three importance levels have no match for it. The current guard, `entry.priority != 3`, goes further than that: it freezes priority 3 even when the user picks High or Low in Outlook. The value should only be protected when Outlook shows Normal, since Normal is the one reading that would overwrite 3 with 1 and lose information. So the importance mapping should run if the priority is not 3 or the importance is not Normal. High should then give 4, which is what a test can check.

With `SyncTasksByReminderDateTime` set, the reminder time in UTC is assigned to `DueDate`, which probably keeps only the day. The comment says the reminder drives the due value, so assigning it to `DueDateTime` keeps the time as well. The year-4501 sentinel still maps to null. I should check whether `DueDateTime` and `DueDate` interact elsewhere in the entry, for example whether setting one clears the other, so that the date set earlier in the method is fully replaced.

A test should use one mapping with `SyncReminders` false, `SyncTasksByReminderDateTime` true and `DoNotSyncCompletedTasks` true. It should cover four cases. An item at priority 3 that has a phone reminder is raised to High in Outlook; afterwards it has priority 4 and its single reminder is still there. An Outlook task whose reminder is at 9:30 arrives in Todoist with that time in `DueDateTime`. An item created already `_checked` on the phone never shows up in the Outlook folder.